The shared constants in the resource library are split across several namespaces, so callers import different sub-namespaces depending on which constant they need. The constants should be reachable from a single place. Callers of the normal-or-compressed stream-reader helper should not have to pass the extras flag when they don't use extras.

This compression file aliases `Constants` to `Cymemex.Common.ResourceLibrary.Compression.Constants`. Outside the library, consumers import `Cymemex.Common.ResourceLibrary.Constants` as a namespace, and a few also import nested pieces such as `Constants.CfgFuncDev`. The constants are being consolidated into one static class, `Cymemex.Common.ResourceLibrary.Constants`. So I point the alias at that class and keep the alias name. Uses like `Constants.X` in this file then still compile, as long as every member it relies on moved into the merged class. That still needs checking. The consumer files switch to `using static`, and some now-redundant sub-namespace imports go away.

Separately, `GetStreamReaderFromNormalOrCompressedFile` forces every caller to pass `withExtras`. I give it a default of `false`, matching the existing default of null for `extrasFolder`, so plain reads can omit both. Existing callers are unaffected. A test should open a plain file and a compressed file using only the path argument and confirm both read correctly.